Unsubscribing from the tool button events (Click, ContextClick, Highlight, and the first event in the class), from the popup menu bar's ContextClick event, or from the customize commands list's Click event fails when nothing was ever subscribed on that object. It also fails after the sink list has been cleared. The loop reads the count of the sink helper list without checking whether the list exists, so an ordinary defensive unsubscribe in cleanup code can fail. Unsubscribing when there are no sinks should do nothing and return quietly, for every one of these events.

Each of these unsubscribe paths opens a try block and takes n from m_aEventSinkHelpers.Count. It then walks the list, casts each entry to the matching sink helper type, and looks for the one whose delegate field for this event is set and matches. The first method also carries a comment saying n is the count before removal, so it still tells whether other sinks existed after RemoveAt runs. n also bounds each of these loops, and none of these paths checks the list itself before reading Count.

m_aEventSinkHelpers is probably created only when the first handler is added, and it may be set back to null when the last sink is torn down. If so, removing a handler on a fresh object, or removing one twice, dereferences null right at the Count read. What happens next depends on the catch or finally that goes with the try, and I still need to look at that. Either way the caller gets an exception or a half-finished teardown instead of a quiet no-op.

The smallest fix is to treat a null list as empty: set n to zero when m_aEventSinkHelpers is null, otherwise use its Count. The loop then does not run, nothing is removed, and the code after the loop sees the same state it would see if there were no match. I prefer this to returning early before the try block. An early return would skip whatever the try block's tail and its finally do, which I have not verified is harmless. Folding the check into n keeps every path through the method the same. It also keeps the meaning of the first method's comment, since a null list truthfully means no other sinks exist. The same one-line guard goes into all six loops across the three event-provider classes, so none of them is left with the old behaviour. Whatever runs after the loop, probably a check on the count that may tear down the connection point, still needs a look so I can confirm it also copes with a null list.

Tests should create each provider and remove a handler for every affected event without ever adding one, and expect no exception. They should also add a handler, remove it, and remove it again. A further case adds handlers for two different events, removes one, and checks that the other still fires, so the skip logic for sinks created for other events stays intact.